Several mesh helpers in the remeshing code read as though they work on a separate output buffer, but they don't. The summary comment on PullToClosest says results go into a separate array read from pts. In fact newPts is just another name for pts, so that is wrong, and a maintainer who trusts it could reason wrongly about the parallel updates. There are also a few throwaway locals that only copy a value. I want these routines to say plainly what they do, with a correct account of why the parallel loop is sound. Mesh results must not change.

In pullBack and PullToClosest, pts is filled from the mesh, and then newPts is assigned pts. That is a reference copy, not a clone, so both names point at one array. The Parallel.For bodies write newPts[i] and read pts[i], which is the same memory. Afterwards the vertices are set from newPts. The doc comment on PullToClosest describes a separate array that the parallel updates cannot see. No such array exists, so the comment explains the wrong mechanism.

The real reason the loop is sound is different. Each iteration touches only slot i of the array. The neighbour average in the fallback branch reads P.Vertices[neigh[j]], not the array. P is only written in the loop after Parallel.For finishes. So no iteration observes another's move. The same holds in the free-vertex fallback: disM subtracts newPts[i] before that slot has been written, because every earlier branch returns after writing. That value is just the original pts[i]. The crease branch builds anchorPts from a half-edge walk that is partly out of view here. I still need to confirm that it reads positions from P rather than from pts before I put that claim in the comment.

One alternative is to make the code match the comment by really cloning pts into a fresh buffer. I'd rather not. It costs an allocation per call and changes nothing, since no iteration reads a slot other than its own. It would also keep the extra name around to suggest a hazard that doesn't exist. So I'll drop newPts in both methods, use pts directly everywhere, and rewrite the summary to give the actual argument: own-slot reads and writes, neighbours from P, and P set only after the loop. Anchors never move stays as stated, since vertices with Anchors[i] other than -1 are skipped.

While I'm here, the other single-use aliases have the same problem on a smaller scale. In the two edge-collapse paths, rayL is just rayLength copied into a local. I'll compare against rayLength directly. The acceptance conditions themselves stay the same: rayA >= 0 and rayB > 0, the nearer-direction tests, and the rayB < 0 or rayA < 0 fallbacks. In the edge-length routine, the temporary L can become a direct assignment into Lengths[i]. The length calculator elsewhere declares p as a default Point3d and then immediately overwrites it, so that can become a single initialised declaration.

None of this should alter numeric output. Every replacement refers to the same storage or the same value. The ordering and early returns in each branch are left as they are. Parallel writes to distinct indices of a plain array remain fine. Nothing outside these methods takes newPts or rayL, so I don't expect callers to need updating.

A test should pin down that behaviour is unchanged. Run pullBack and PullToClosest on a fixed mesh, target and set of crease curves, both before and after the edit, and compare vertex positions exactly. The fixtures should make PullToClosest hit each branch: close-point snap, ray hit, neighbour-blend fallback, crease snap, crease midpoint and final curve projection. Edge-collapse results on a fixed input, and the array of edge lengths, should also match bit for bit.